Three problems in the BIM link need fixing. A filter-rules file written by a newer version can contain a rule with a condition kind we don't understand. We must drop that whole rule and say so, because keeping its other conditions would make it match more than its author meant. Elements that are re-checked outside the current scope have to count toward the change budget, so an oversized batch is still flagged. Applying an edit must replace the edited element's mesh while keeping each layer curve exactly once, whether or not the curves are sent again.

The first case is reading a rules file. In the example, the rule "tall" pairs a category condition with a "height" condition from version 2. If the reader skips only the unknown condition, "tall" becomes "every Wall goes to Mass". That clashes with the "walls" rule and quietly changes what gets classified. The right unit to reject is the whole rule. The read should still succeed and keep the rules it understands fully. It should report the loss through the `why` text, worded exactly as "1 rule(s) came from a newer version and were ignored." I still need to check that an unknown rule-level field is treated the same way as an unknown condition.

The second case is scoping a change batch. `BimChangeScope.Restrict` narrows the batch to a set of in-scope ids, yet it also re-checks some out-of-scope elements, with `recheckBudget` as the cap. The risk is that only the in-scope ids are counted against `budget`. Here the batch has three modified elements, and only id 1 is in scope. If 2 and 3 are re-checked, the real work is three elements, which is over the budget of 2. So `Kept` should be 3 and `OverBudget` should be true. Anything that counts only the scoped ids hides a heavy read from whatever uses the budget to pick a full read over a scoped one.

The third case is `BimMaterialiser.ApplyDelta` with `readIds`. A scoped read for element 101 sends only that element's mesh, with null curves for the layer. Another source may send the layer's contour curves again alongside the mesh. The mesh belongs to the element, so it should be swapped. The curves belong to the layer, not to element 101. A null curve list should leave the existing curves alone, not delete them. A resent list should replace them, not add a second copy. My guess is that the current path either drops curves it wasn't given or appends what it was given. I'll check how it tracks layer curves apart from element meshes.

The tests go in BimSeamTests. The first parses a version-2 file and asserts that only "walls" is left, with the exact message. The second restricts a three-element batch with budget 2 and recheck budget 5, and asserts Kept is 3 and OverBudget is true. The third materialises a box and a contour for element 101, then applies two deltas: one without curves and one with them. After each, it asserts there is a single curve. At the end there is a single mesh whose top sits at 30, which shows the last edit replaced the mesh rather than stacking a new one.